In the daily-challenge popup's OnShowPopup, the result of the rewarded-ad availability check sits in a one-letter local named `b`. It then drives the blockers for the Klondike, Spider and Tripeaks shuffle buttons, so the logic is hard to read at a glance. The variable should have a name that says what it means. Behaviour must not change.

OnShowPopup calls AdmobMgr.Inst.canShowRewardAd() once and stores the result in `b`. It shows each game's done-check from GLOBAL.DailyInfo. It then turns on each entry of shuffleBlockers (indices 0, 1 and 2) when `!b` is true or the matching game is already done. The logic is fine. The problem is that `!b || IsKlondikeDone` hides that the blocker covers the shuffle button when no rewarded ad can be shown. I'm renaming the local to `bCanShowAd`, which keeps the b-prefix style this codebase uses for booleans, such as `bMin`. The same cleanup is going through other files: CanvasScalerSetter's local becomes `canvasScaler`, and the lobby's `deltaPosition` becomes `lastTouchPosition`.

I'm keeping it as a single local and not inlining the call. Inlining would query the ad manager three times, and the result could probably differ between calls within one frame. I'm not restructuring the three near-identical pairs of lines either, because the goal here is a pure rename. Nothing outside this method refers to the local, so no other code needs to change. A test only needs to confirm that the blocker and done-check states for each game are the same as before, with ads both available and unavailable.